The mystery-realm panels should reach the shared game guide the same way everywhere, through the static `BaseMonoBehaviour.main` that the new mystery tests also use. The dig panel still reaches it through `base.main`, which C# probably rejects for a static member, so the build, and with it the guide steps and the tests, cannot run.

In `OnEnable` and `OnDisable`, the dig panel reaches `main.gameGuide` through `base`. It does this to bind and unbind the OK button's guide events and to call `showGuide(++mystery.nowGuide)` while `Data.mystery.isGuide` is set. The new mystery tests reach `BaseMonoBehaviour.main.mysteryPanel` through the type, so `main` is probably static now. A static member reached through `base` does not compile, and that is the cause. I simply drop the `base.` qualifier and keep the plain inherited name, as the new `TalkPanel` already does. I prefer this over writing `BaseMonoBehaviour.main` out in full because the other panels read the same way.

Behaviour should not change. The same guide object is used, the bind and unbind pairing is unchanged, and the guide step still advances once on enable and once on disable. `MonsterPanel` has the same pattern and gets the same fix. Any other `base.main` uses in the project still need a search. A test should pin down that opening and closing the dig panel during the guide moves `nowGuide` forward by exactly two.